The report screens, such as ContractRegister, declare a lot of private fields that nothing uses anymore. They are leftover clients, lists, flags and a "Private-Variables" region. This dead state clutters the classes and misleads readers. Remove the unused declarations so that behaviour stays exactly as it is.

ContractRegister is a partial class. Its "Private-Variables" region declares mClient, mReport, dxWindow, _PrintOptionsSC, _OptionHistory, ReportContrReg, _Firm, _SebiMTBreakup, the three public settlement lists, brgrid, brtable, OptionTyp, PurDtOTransT, SortingFlag and objUploader. I still need to check that none of these is read or written in this file. The same cleanup is going through the other report controls, such as MTFStockMovement and the TransactionBook partials. MTFStockMovement also loses its System.Windows.Markup.IStyleConnector interface.

The main risk is the partial class. Another part of ContractRegister, or its XAML code-behind, could still refer to one of these fields. _listSettlementEntity and the other two settlement lists are public, so outside callers could use them too. Before I delete the region I need to search the whole solution for each name. Any field that turns out to be used should stay, or move to the part that uses it, rather than be recreated later. Nothing here changes behaviour, so the real test is that the solution still builds and the Contract Register screen, including SEBI MT Breakup, still works.